The updater skips non-critical updates exactly when update checking is turned on, and runs them when it is off. After a "not enough memory space" failure it stays marked as downloading, which blocks later attempts. A database check also leaks its context. Updates should honour the user setting and recover cleanly.

In the version-handling path the early return fires when checkForUpdates is true and the response is not critical. That inverts the intent: a user who enabled update checks never gets optional updates, while one who disabled them does. The guard should return only when checking is off and the update is not critical, so critical updates still go through either way. In the branch that reports DesertEvent.NotEnoughMemorySpace, UpdatesDownloadingInProgress is never cleared, so the flag probably stays true and any code that checks it refuses to start another download. I clear it before notifying, so listeners see a consistent state.

Separately, the method that returns false from its catch never disposes dbContext. A finally block with a null check covers both the success and exception paths without restructuring into a using statement. That matters if dbContext is assigned partway through the try. Tests should confirm that non-critical updates are skipped only when checks are disabled, and that the flag resets after the low-space event.